The public `GetVsyncCount` wrapper and its native imports call their out parameters `s32Value1` and `s32Value2`. The names suggest 32-bit values and say nothing about which counter is which, yet both are 64-bit and one is the vsync count and the other the frame sync count. Callers using named arguments or reading IntelliSense get misleading information. The parameters should carry names that describe what they hold and what size they are.

Right now `GetVsyncCount` picks `GetVsyncCount_64` or `GetVsyncCount_32` and passes the addresses of two `Int64` locals, `val1` and `val2`. It then copies those into out parameters named `s32Value1` and `s32Value2`. The summary already says both counters are 64-bit, so the `s32` prefix contradicts the type. "Value1/Value2" also forces every caller to guess which counter is the vsync and which is the fsync. The other wrapper for the same native call has the same naming, so I'm renaming in both places to `s64Vsync` and `s64Fsync`, keeping the first pointer as vsync and the second as fsync to match the existing argument order. This fits the wider cleanup that replaces magic numbers and unclear names with meaningful ones.

Renaming the `DllImport` parameters doesn't affect marshalling, because only types and order matter there. The public method's parameter names are part of its source-level surface, though. Any caller using `s32Value1:` as a named argument would break, so I should search the solution for named-argument uses. Behaviour stays identical: counters are copied out regardless of the return status. A test only needs to confirm that the first out value is the vsync count and the second the fsync count, and that the status passes through unchanged.